Two colosseum tests need tightening. The test that checks the "Colosseum & Raid are ready." popup and the waiting hero's level can depend on random state, so its results may vary between runs. The ticket-refill test only covers a partly used count, not the fully used boundary, and never checks what happens when a team is then chosen.

The first test calls GameManager onColosseum and then asserts exact screen text such as "items_waiting/btnHero_3/nt_level: lv.5". Something on that path probably draws from UnityEngine.Random, perhaps when picking heroes or opponents. If so, the output depends on whatever random state earlier tests left behind. I want to seed the generator with UnityEngine.Random.InitState just before that call, so the popup and hero layout come out the same on every run. That is simpler than rewriting the assertions to cover every possible outcome.

The ticket test currently sets colosseumPlayCount to 7 with a refill time of today and expects "23 / 30". I'll raise the count to 30, which is the cap shown in the ticket text, so the edge case gets covered: the display should read "0 / 30" and todaysHeroes should still be 5, 6, 7. After that I'll pick party 1, 2, 3, call TeamEditScene onSelect, and assert that GM.state becomes GameManager.STATE.colosseum. This pins down how entering the colosseum currently behaves with a used-up count. I still need to check that this state really is the intended behaviour. The rest of the test (going back, then the next-day refill of tickets and today's heroes) keeps its current assertions.